The Delphi wrapper generator is hard to read in several places, and the names mislead. In the type-name mapping, a flag called "isEvent" is set only for the fixed TCTArray array name, which has nothing to do with events. The property and field accessor code uses single-letter names for the bridge call, and the overload de-duplication uses a cryptic counter name. Some loops compute values that are never used, and the enum list is sorted twice by the same key. I want this cleaned up so the code says what it does. The generated Delphi units must stay exactly the same.

In `Class.ToDelphi`, a local boolean starts out false and is set to true in only one branch, the one that maps array types to the fixed name "TCTArray". The comment next to it already explains its job: it keeps that fixed name from keyword escaping, from unit prefixing and from the unmapped check. Its name is `isEvent`, though, which makes a reader look for event handling that does not exist. Its real meaning is "this name is fixed, leave it alone", so I will rename it `isFixedName`. The condition `if (!isFixedName)` then reads correctly without the comment.

The overload de-duplication keys a dictionary on `overloadHash` and keeps a count per key in a variable named `con`. I will rename it `counter` and leave the logic exactly as it is. That includes a subtle point. `TryGetValue` overwrites the initial 1, and on a miss it writes 0, so the first occurrence is stored as 0 and gets no suffix because of the `> 0` test. Later occurrences get 1, 2 and so on. Any rewrite that seems tidier could change which overloads receive numeric suffixes, and that would change the generated Delphi. So this stays a rename only.

`GenGetValue` and `GenSetValue` each build a `Call` to `TRight.<func>` in a variable named `w`, pass it to the `Right` constructor, and render it with `Top()`. Naming it `call` makes the builder-operator lines (`+=`, `*=`) much easier to follow. In the stream-reading helper in MethodGen, `x` becomes `call` for the same reason. There, the wrap target held in a throwaway `w` is passed straight to `Wrap`. In `ParamDecl`, the alias `t` for `aType` is dropped as well.

In the loops that emit property and field accessors, each iteration computes `name = Keyword.ToDelphi(...)` and nothing reads it. The field loop passes `info.Name` to `GenGetValue` directly. Both generators apply `Keyword.ToDelphi` to `aDelphiName` themselves, so escaping still happens where it matters. I will remove those dead locals. `Keyword.ToDelphi` is probably a pure mapping, but I still need to check that it has no side effects, such as recording names, before I drop the calls. Separately, the enum collection sorts with `.OrderBy(q => q.Name)` twice in a row. The second sort, by the same key, cannot change the order, so I will remove it.

I considered folding the two nearly identical getter and setter call-building blocks into a shared helper. I will not do that here, because it mixes a structural change into what should be a rename-only pass. The same goes for questioning `aCommentsOk` being forced to false at the top of `ToDelphi`, which stays untouched. Keeping this pass to renames and dead-code removal means the compiler confirms that every use was updated and that nothing else referenced the removed locals.

The test that matters is comparing output. I will run the generator on a representative assembly before and after, then diff the emitted units byte for byte. That output should include array types, so TCTArray stays unescaped and unprefixed, and overloaded methods, so the suffix numbering stays the same. It should also cover static and instance properties with index parameters and public fields, so the accessor names and the `TRight` calls stay the same, plus several enums, so their order stays the same.